Editing a cell in the hinge KPN data grid often throws an out-of-range error instead of committing and redrawing the edited value. It happens during the step that moves the current cell to a neighbouring column and back to force the grid to refresh. It shows up in all three places where this refresh is done, and especially when the edited cell is in the last column. Edits should commit and redraw cleanly in every column, with the visible neighbour chosen correctly, so that users can edit the grid without crashes.

After ending the current edit through the CurrencyManager, each of the three refresh blocks decides which neighbour to hop to by reading `dgvHingeKpnData.SelectedCells[CurrentCell.ColumnIndex + 1].Visible`. That is the wrong collection. `SelectedCells` holds whatever cells are currently selected, and it is indexed by position in the selection, not by column. With the usual single-cell selection it has one entry, so an index of column plus one is out of range for every column, not only the last. Even when it does not throw, the `Visible` it reads belongs to some arbitrary selected cell and not to the column to the right. The nearby comment blames the first and last columns, but the real cause is the collection, and that is broader.

What the check is really asking is whether a column exists to the right and whether it is visible. So I will index `dgvHingeKpnData.Columns` by `ColumnIndex + 1` and guard it with `ColumnIndex + 1 < ColumnCount`. Because of short-circuit evaluation, the column lookup never runs past the end. On the last column the condition is false and control falls to the existing other branch, as it already does for a hidden right neighbour. The body that moves the current cell right and then left stays as it is. I considered checking the cell in the current row instead, but visibility in a DataGridView is a column property, so the column collection is the direct source and avoids going through a row.

The same expression appears three times, so I will apply the same replacement at each site and keep the behaviour identical across them. Pulling it into a helper would be tidier, but I am keeping the fix small and local. I will also rewrite the comment above the first site so that it no longer names the last column as a failure case, since the new guard covers that. I should still look at the other branch to see how it handles the column at index zero. Separately, the CurrencyManager is fetched from `dgvLiftHoles.BindingContext` for this grid's data source. That is unrelated to this crash, but it is worth a look.

A test should edit a cell in a middle column with only that cell selected, and confirm there is no exception and the value is committed and redrawn. It should also edit the last visible column, and edit a column whose right neighbour is hidden, checking that the current cell ends up back on the edited cell. It should run through each of the three code paths that perform this refresh.